Manual phone tests break in two ways when more than one thing happens at once. If more than one handler is subscribed to the user-interaction event, raising it fails and no listener gets the question. And the session id that goes back with the user's answer is simply whatever the router last stored, so another session that starts a call while a question is open hijacks the reply. Both should work: every listener is asked, and each answer carries the session of the call that raised it. The tests need to be able to switch session ids to cover this.

The extended API raises the user-interaction event by calling BeginInvoke on the event's delegate. BeginInvoke works only on a single-target delegate, so with two subscribers it throws and nobody is asked. The existing keypad test uses one handler, which is why this has not shown up. The fix on the API side is to wrap the multicast delegate's Invoke in a single-target EventHandler. That delegate calls every listener, and the same wrapper must be used for EndInvoke.

The second fault is in the extended message router. GetPhoneModelInfo, WriteQueuedSettingsFilesToPhone and GetPhoneTestDefinitions all write the session id into one field, sessionID, and the comment says the value from the latest call wins. UserInteractionResult later sends that field back to the service. So if another session calls into the same router while a question is pending, the answer goes back under the wrong session. I want a concurrent map keyed by action id, filled when the call starts and removed in each result handler. Keeping one field and adding a lock would not help, because the overwrite comes from a legitimate second call, not from a race on the field. Any path that reads the session for a user-interaction answer has to look it up by action id. I still need to check how the manual-test path finds its action id.

To test this, TestModule needs a session id the test can change. Today it is a getter that returns a constant. I will give it a backing field that defaults to "test-session", plus a setter. ExtendedFixture currently creates the module inline when it builds OmsiExtended. It should keep that instance in a public field so ExtendedTests can reach it through the fixture. Since the fixture is shared across the class, a test that changes the id must put "test-session" back before it finishes, or later tests will run under the wrong session.

The new test subscribes two handlers. One only counts calls. The other runs a call from another session before answering: it sets the module to "other-session", calls SetApplicationInfo and GetPhoneModelInfo on usb1, restores the id and answers Yes. It then starts BeginPhoneManualTest with "display", removes both handlers, waits up to 20 seconds and expects "display: passed". It also asserts the counting handler ran exactly once. That pins down both faults: without the multicast wrapper the count stays at zero, and with the single stored session the answer would carry "other-session". I am keeping the subscribe-then-unsubscribe-after-Begin pattern the keypad test already uses, so this is probably fine as long as the interaction is raised before Begin returns. That is worth confirming if the test turns out flaky.

There is a related issue with the shared event channel. When a second RemotingHost registers on the channel the extended API already uses, ListeningPortNumber should be the port it actually listens on. A simple test is to start a host for a trivial MarshalByRefObject type and open a TcpClient to 127.0.0.1 on the reported port. If the port is wrong, the connection is refused. Then dispose the host. This test needs System.Net.Sockets.

Other places have the same kind of bug and should be fixed alongside. The download manager router looks up and removes its map entry using a stored sessionId field instead of its SessionID, and its trace should log the same value. The framework router should also initialise the extended endpoint from the loader.